The download window mishandles retries and multi-product repairs. A single-product download shows stale or empty header labels, and after a network failure its retry re-queues whatever product list an earlier call left behind. A repair over several products only fetches the last product's files, and its retry re-queues a normal install download. A failure before any progress leaves the window polling forever. While the failure prompt is open, later ticks can prompt again. Retries must fetch exactly what the current session asked for, and every failure must reach the user once.

The single-product StartDownload sets _doSilentDownload and _isRepair but never touches _selectedProducts. That list feeds two things: LocalizeDownloadWindow, for the header labels, and the retry branch in Timer_Tick, which calls QueueDownload(_selectedProducts). Both therefore use whatever an earlier multi-product call stored, or an empty list. Setting _selectedProducts to a one-element list holding productInfo fixes the labels and the retry together, and the doc comment on LocalizeDownloadWindow can then say plainly that the list holds that product.

The repair path is worse. Inside the per-product loop it builds a new FileStreamingClient and queues it on every pass. Only the last client is ever polled, so files gathered for earlier products are never downloaded. When a product has no tier 1 base version, remoteRelativeFolderList is also reassigned outright, which drops folders gathered for earlier products. I'll let the loop only accumulate. Fallback folders get merged in, skipping any entry whose key or value is already in the list. After the loop I'll create one client and queue it once, choosing QueueFileAndFolderDownload or QueueFileDownload by whether any folders were collected.

A retry has to know what a repair queued, and QueueDownload(_selectedProducts) cannot express that. I'll keep the repair's file and folder dictionaries in static fields. The missing-files dictionary gets copied, because the caller's dictionary is modified in place and a retry should not depend on later changes to it. A small RequeueDownload helper then branches on _isRepair: a repair re-queues its stored files and folders with the same file-only versus folder choice, and anything else calls QueueDownload(_selectedProducts). Both retry sites in Timer_Tick, silent and modal, call it. I could have rebuilt the repair lists by re-running the repair setup, but that repeats the version lookups and the side effects on the caller's dictionary, so storing the queued result is simpler.

Timer_Tick only acts on a failure once _downloadStarted is true. A client that fails before it is ever seen busy leaves the timer polling indefinitely. I'll widen the condition to _downloadStarted || !_fileStreamingClient.IsBusy. A failed client that is not busy is then handled even with no prior progress. The other problem is that ShowInternetFailureMessage blocks while the timer keeps firing, so a second tick can reach the same failed client and prompt again. The timer has to stop before the prompt, not only inside the retry branch. The existing stop inside that branch becomes redundant but harmless. On retry the timer restarts after RequeueDownload. On cancel it stays stopped, and the comment should say that no tick can prompt before the window closes.

DownloadWindow_Closing cancels the close only while _result is Downloading. In modal mode the result is Cancel, so answering No closes the window anyway even though the download is still running. Adding "or the timer is still enabled" keeps the window open while polling continues. The failure-cancel path stops the timer and sets _isCancelClicked before calling Close, so it probably still closes. The doc comments on Timer_Tick, on Closing, and inside the repair loop all describe the old behaviour and need rewording.

Tests should pin down several cases. A single-product download followed by a simulated failure and retry must re-queue exactly that product, and its header must show it. A repair over two products, the first without a tier 1 base version, must end with one client whose queue holds both products' files and the merged folder list with no duplicates. A repair retry must re-queue those same files and folders, not a product download. A failure before any busy tick must raise exactly one prompt. Answering No to the close prompt while the timer runs must keep the window open, and declining a retry must close it.